The protocol definitions the client uses have been brought in line with the current server protocol, and the replay system no longer builds against them. It still points `Cmd` at the old `FSPacket.ForceSyncCmd` location and compares incoming messages against scene-user-param names that no longer exist. Among them are the drive-in, cross-over, back-down, alley-oop, tip-out, pivot, fake-turn and heli-pass ids. The replay system needs to build again and to recognise the same animation messages under the current protocol, so that highlight and MVP replays still find the right clip start and restore character positions.

The replay system scans the recorded scene message list and, for each `Cmd.MovieType`, looks for the first message whose `paramType` equals a particular `Cmd.SceneUserParam` value. From there it slices `m_lRepCloseUpMsgList` out of `m_lRepSceneMsgList`. `SavePerCharActPos` and `SavePerCharActPosForMVPReplay` then switch on the same ids to decode the right message (`DirveInAnimCmd`, `CrossOverAnimCmd`, `BackDownAnimCmd` and others) and pull out `charID`, position and rotation. The file aliases `Cmd` to `FSPacket.ForceSyncCmd` at the top, and the MVP helper also spells out `FSPacket.ForceSyncCmd.ForceChangeUserPos` in its signature.

The protocol types now live under different names. The other Character code is moving from `Command.CMD_USER_*` to `SceneUserParam.*_CMD` for the ids it sends, and the enum members this file uses have different spellings: `DIRVEIN_ANIM_CMD`, `CROSSOVER_ANIM_CMD`, `BACKDOWN_ANIM_CMD`, `BE_BACKDOWN_ANIM_CMD`, `ALLYOOP_ANIM_CMD`, `TIPOUT_ANIM_CMD`, `PIOVT_ANIM_CMD` and `FAKE_TURN_AROUND_CMD`. The plain pass id becomes `PASS_BALL_ANIM_CMD`. The `PIOVT` spelling is odd, but I have to match whatever the enum actually declares, so I'll confirm it there rather than "fix" it here. The old alias probably clashes with, or no longer resolves to, where `Cmd` is now defined. I still need to check exactly how `Cmd` resolves once the alias is gone.

I could keep a local alias pointing at a new path. I'd rather drop it and use `Cmd` as the rest of the codebase does, so this file can't drift onto a different definition of the same types. For the same reason the `SavePerCharActPosForMVPReplay` parameter becomes `ref Cmd.ForceChangeUserPos` instead of the fully qualified old path. Its callers pass a variable of that type, so I need to look at how they declare it.

The one rename that isn't a straight respelling is heli-pass. The current enum seems to have no separate heli-pass id, so `MOVIE_TYPE_Test_2` has to key on `PASS_BALL_ANIM_CMD`, the same id `MOVIE_TYPE_OVERLOOK_FOLLOW1` now uses. That means Test_2 may start its clip on any pass animation, not only a heli pass. Before settling on this I want to check whether the pass message carries a field that tells the two apart. Otherwise I should flag it to whoever owns the Test movie types. The Test_0 through Test_3 branches still slice from `i - CGameRoot.Instance.pushInfoNumber`. Renaming the ids leaves that unchanged, but a matching message earlier than `pushInfoNumber` would still give `GetRange` a negative start, as before.

Beyond this file, every other reference to the old names has to be swept. That covers the send sites in Character, the receive dispatch, and anything else keyed on `SceneUserParam` or `Command.CMD_USER_*`. A single stale reference keeps the project from compiling. The integer values behind the renamed members also matter. Replay data recorded before the protocol update stores raw `paramType` numbers, so if any value changed, old recordings will no longer match these branches.

A test should build the project and then, for each movie type handled here, feed in a recorded message sequence containing the matching animation command. It should check that the close-up list starts at the expected index. It should also check that `SavePerCharActPos` and the MVP variant decode drive-in, cross-over, back-down, be-back-down, pivot, tip-out and fake-turn messages into the right character id, position and rotation. A specific case should show what Test_2 selects when an ordinary pass precedes a heli pass.